Once a range is selected on a channel strip, a later press below the plot, on the channel's name, followed by a drag still changes the selected range. A press outside the plot should select nothing and leave the current Left/Right range alone.

The strip's mouse handlers probably begin a selection on any left-button press in ChannelControl_MouseDown, wherever it lands. MouseMove then extends it and MouseUp commits it to the channel list's Left and Right. So a press on the name label under the plot, dragged up into the plot, overwrites a range the user made on purpose. The cleanest guard is where the press starts. If the press point is not inside the plot area, MouseDown should not arm a selection. MouseMove and MouseUp then have nothing to extend or commit. Clipping the drag later would still let a stray press shift the range, so it does not fix this.

The edge case that matters is the drag that ends inside the plot. The start is outside, the end is inside, and it must still be ignored. The test should pin this down. It makes a normal selection from x 20 to 60, records Left and Right, and then presses at strip.Height minus 5. It drags back into the plot and checks that the range is unchanged.